The loops in the tab-strip control that restyle tabs and apply badge counts are hard to read. The loop variable for each child of a section is called `label` even though it can also be a `BoxView`. The pattern-matched variables are called `obj` and `view`, which say nothing about their role. Anyone reading the active-section styling or badge code has to stop and work out what each name refers to. The variables should be renamed so each name says what the element is. Behaviour must stay exactly the same.

Two loops walk over each section `StackLayout` and look at its children. One sets the active-section styling. The other rewrites label text with badge counts. In both, the loop variable is `label`, yet the first loop also tests it against `BoxView`. So the name is wrong for half the cases it covers. Worse, the real `Label` is bound to `obj`, so `label is Label obj` reads as if a label were being checked to see whether it is a label. The `BoxView` bound to `view` is really the underline that marks the active tab, and `view` hides that role.

I'll rename the loop variable to `child`, since it is just a child of the section layout. The matched `Label` becomes `label` and the matched `BoxView` becomes `underline`. I'm not extracting helpers or swapping the type checks for something like `OfType<Label>()`. The badge loop advances `index` only for labels, and the styling loop needs both element types in a single pass. Restructuring either one risks a change in behaviour for what is only a readability fix. Every use inside each branch has to switch to the new name together. That covers the `StyleId` comparisons, `TextColor`, `FontAttributes`, `IsVisible`, and the `Text` rebuild from `StyleId` with the badge suffix.

The names are local to the loops, so nothing outside them should be affected. I'll still confirm the file compiles and that no outer variable named `label`, `child` or `underline` clashes in those scopes. Nothing about logic changes, so existing tests should pass as they are. A good regression check sets `ActiveSection` and a badge string, then asserts the active label's color and weight, which underline is visible, and the badge text on each label.